When a giant worm attack (Strike, StrikeUp or StrikeDown) is triggered again before its impact, the first attack keeps running and its quake ends the second one early. Loading a checkpoint also leaves the worm's follower segments where they are. Repeats should restart cleanly, and reverts should restore segments.

Each attack in GiantWormController calls StopCoroutine with the coroutine's name, then starts it by passing the IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop does nothing. The first sequence keeps running next to the second, and its quake shuts off while the second is still in progress. Starting with the string name, the same way the stop already does, lets the existing stop work and avoids keeping Coroutine handles. Separately, GiantWormFollower implements IRevertible but never registers itself. I will register it with LevelLogic.instance in Start, with a null guard so scenes without LevelLogic don't break.

The test calls each attack twice, one second apart, and checks that the quake still emits 2.9 seconds after the second call. It then saves a checkpoint, lets a strike move a segment and loads the checkpoint. The segment's x position should come back to within 0.5 of the saved value.